The shared drawing helpers and per-hero utility classes use opaque numbered names, such as W05Draw, W16Util and Kit04. Nobody reading an effect script can tell what the class is or which character it belongs to. The Rukia effects (the moon column, the ice ripple and the kido rods) call these helpers all over, and so do the Urahara and Toshiro code. I want the helpers referred to by descriptive names everywhere, so the code reads on its own. The visual behaviour must stay exactly as it is.

Right now the Rukia effect components in this file draw everything through a static helper called W05Draw. RukiaMoonFx builds its rising cylinder with Shape, then calls Burst, Ring and Shake when it rises. It makes a translucent ice material with Mat and lays out crystal cubes with Piece. RukiaRippleFx uses Mat for its spike material and Piece to spawn each zero-scale spike that pops up later. RukiaRodsFx uses Mat for the kido colour, Piece for its six rods, and Burst for the one-time flash when t crosses 0.3. None of these names tell a reader that they are the Soul Reaper drawing kit shared by Rukia, Urahara and the other Bleach-themed effects.

The problem is readability, not behaviour. Names like W05Draw, W16Util and Kit04 look like numbered scratch names and mean nothing. I'm giving the helpers descriptive names. The drawing class becomes SoulReaperDraw, the general utility becomes HeroUtil, and Toshiro's kit becomes ToshiroKit. Every call site then shows which family of effects it belongs to.

I could leave the old class in place and add a thin alias or forwarding wrapper under the new name. That keeps two names for one thing and invites new code to keep using the old one. C# has no cross-file type alias short of a global using directive, which is worse. A clean rename with every reference updated is simpler. The compiler will flag any call site I miss, because the old identifier will no longer resolve.

The rename must keep every argument exactly as it is. In this file that covers the column height clamp of 2 to 9, the alpha values on each material, the particle counts of 70 and 24, and the Shake radius and duration. Behaviour should be byte-for-byte identical. The only change is which identifier the call resolves to, so the method signatures on the renamed class must stay the same. That includes Burst's optional trailing colour argument, which the moon burst passes and the rods burst leaves out. Rukia's freeze effect in another file calls Burst with one argument more than the rods do, so the optional parameters must survive too.

Beyond this file, the Urahara gate and projectile code, the Rukia freeze/shatter effect, and the central Fx dispatch all reference the old names and need updating together. The dispatch covers the Tokoyami grab lookup through NpcById, the Toshiro Npc lookups, the Toshiro Burst wrapper and the Urahara teleport rings. The class definitions themselves need renaming, and probably their file names too for consistency. I should also search for any string-based references or reflection that use the old type names, though I doubt there are any. The GameObject names like "MOD_ToshiroIce" are separate and stay as they are.

For verification, the key check is that the project compiles with no remaining references to W05Draw, W16Util or Kit04. At runtime I would trigger each affected effect once: the moon column rise, ripple spikes, kido rods, the Urahara gate and impact, and the Toshiro freezes. Each should look the same as before, with the bursts, rings and shakes still firing at the same moments.